Exchange clients are built without any proxy today, even when the user's account has proxies configured, so every exchange request goes out directly. Each exchange client should take its proxy from the account's proxy pool. When no proxy can be obtained, the failure should be logged centrally and the client should still be built without a proxy, so that a proxy problem never stops a client from being created.

The host builder already registers the exchange services as singletons: ExchangeClientFactory, ExchangeApiKeyService and ExchangeProxyService. Nothing in it supplies a proxy per account. I'm giving every exchange its own resolver setup on its options type, so exchanges don't share one resolver list. That setup pulls two required things from the service provider when a client is built. It takes the next proxy from an IAccountProxyUtility, and when that fails it logs through CentralLogService. Neither is registered in the container yet. GetRequiredService would throw for both at resolution time, and inside the catch that throw would escape, so the client would go unbuilt. Both therefore need singleton registrations here, plus the using for the Proxy interfaces namespace. I register CentralLogService as a concrete type next to the authentication services because the resolver asks for the class itself, not an interface.

Singleton suits the proxy utility because the rotation (NextProxy) has to keep its state across resolutions. I should check that AccountProxyUtility's own dependencies are registered and don't depend on scoped services. A test should build the host, resolve IAccountProxyUtility and CentralLogService, and confirm each resolves to the same instance every time. A second test should confirm that a failing proxy source still yields a client with no proxy.